Extension storage can silently lose data. If a stored file for an extension is unreadable or corrupt, the read path quietly treats it as empty. But the set path also parses the file on its own, and the two read paths can drift apart. A set must never overwrite stored values it could not load. It should fail instead, while plain reads keep returning an empty result.

Right now the read method, under the Sync lock, checks whether PathFor(id) exists, deserializes it into a dictionary of JsonElement, and returns an empty dictionary on any exception. Set duplicates that exact existence-check-and-deserialize expression inline, adds the key, and writes the file back. The inline copy happens to throw on bad JSON today, so a set against a corrupt file fails rather than truncating. That protection is accidental and rests on duplicated code. If someone "fixes" the duplication by calling the forgiving read method from Set, a corrupt or locked file would come back as empty, and the next write would replace every stored key with just one.

I'll pull the exists/deserialize logic into one private helper that throws on failure, with a comment saying why. The read method wraps it in try/catch and keeps returning an empty result. Set calls the helper directly, so a bad file makes the exception reach the caller. A missing file and a literal JSON null still yield an empty dictionary. Tests should check that Set on a corrupt file throws and leaves the file bytes unchanged, and that the read path still returns empty on the same file.